Callers across the application keep reaching into a project's settings to find out what kind of text it is: an XML resource, a dictionary, a Marble resource, or an original-language text. They also do this to learn whether its contents are protected from copying and which project holds its notes or sidebars. Each caller repeats the same checks. A project also has no single way to forget its cached settings and re-read them from disk, and a settings change does not refresh the style sheet. I want these questions answered directly on the project, a full reload on demand, and a clear message when notes cannot be added.

Right now the project object exposes only a few descriptive properties, such as whether the directory is under Mercurial. Everything else is left to callers, who compare `Settings.TranslationInfo.Type` against the `ProjectType` values or look up `Settings.NotesTextName` in `ScrTextCollection` on their own. When settings change, `OnSettingsChanged` clears `cachedGuid` and resets `cachedLanguageEngine`, but it leaves the style sheet alone. Code that re-reads settings can therefore keep an outdated stylesheet. There is also no public operation that drops `cachedSettings` and loads the settings again.

I am adding thin read-only properties for each project type: `IsXmlResource`, `IsDictionary`, `IsMarbleResource` and `IsSourceLanguageText`. Each one is a single comparison, so it stays in step with the settings. For protection I define `IsProtectedText` as `IsResourceProject` and not as a list of types, since installed resources are what must not be copied from. `IsNonProtectedText` is a method and not a property. That shape probably suits callers that want a predicate, though I should check how they use it. `NotesScrText` and `SidebarsScrText` return null when the name is empty and otherwise defer to `ScrTextCollection.Find`. That call may still return null if the named project is missing, and callers must handle that.

`CanAddNotes` allows notes only for non-resource projects whose `FileManager.IsWritable` is true. When it refuses, it shows a localized alert naming the project unless the caller passes false for silence. Background callers need that option, because popping up dialogs from them would be wrong. `Reload` resets `cachedSettings` and calls `OnSettingsChanged`, which now also calls `ReloadStylesheet`. It re-reads with `LoadSettings` when `rereadNow` is set. When `notify` is set, it sends `NotifyChange` over `WriteScope.EntireProject`. The two flags let a batch of projects be reset quietly and read lazily later. I need to confirm that calling `ReloadStylesheet` from `OnSettingsChanged` cannot recurse back into settings loading. When `rereadNow` is false, the stylesheet reload runs after the settings reset, so that path needs a look too.

Tests should pin each type property to its `ProjectType` and check `IsProtectedText` for resource and ordinary projects. They should check that an empty notes or sidebars name gives null. `CanAddNotes(false)` should return false for a read-only or resource project without alerting. After editing the settings file, `Reload` should pick up the new values and fire a change notification only when `notify` is true.